Two lookup-building methods in C1.Data.DataSource each repeat the same inline rule for choosing the value key. Only an entity with exactly one key property yields a key. A composite or empty key yields null, so ValuePath stays empty. The rule should live in one place so the two callers cannot drift apart, while lookup behavior stays exactly as it is today.

Both LookupInfo factories read tableGroup.EntityType.KeyProperties into a local and pass `keyProperties.Count() == 1 ? keyProperties.First() : null` as the value property. The first method, which also handles the foreign key and sort path, carries a comment explaining that a composite or empty key leaves ValuePath empty. The second repeats the same expression without that comment. Nothing is broken, but the rule is duplicated, and its explanation sits beside only one copy. If someone later changes how composite keys are handled in one place, the other will silently differ.

I'll pull the expression into a private static helper that takes the key properties as an IEnumerable<ClientEntityProperty> and returns the single key or null. Both calls to the LookupInfo constructor will use it, and the comment moves onto the helper so it covers both callers. I'm keeping Count() and First() exactly as they are rather than switching to something like SingleOrDefault, which throws when there are several elements instead of returning null. That would change the composite-key behavior. The enumerable is still walked twice, as it is now. A test should cover an entity with one key, with a composite key and with no key, for both lookup paths. Only the single-key case should set a value property; the other two should leave ValuePath empty.